The generated protobuf serializers do not agree on a name for the scratch MemoryStream they borrow from ProtocolParser.Stack. Some call it ms__ and others _memStream, which makes them harder to read and compare. The same variable should carry one consistent, readable name everywhere.

In Serialize for QqDayInviteRewardInfoReq, the message has no fields. The method pops a MemoryStream from ProtocolParser.Stack into a local called ms__ and pushes it straight back, so nothing is written. The same pop and push happens in the serializers with fields, but the local is named ms__ in some and _memStream in others. Where nested messages are length-prefixed, for example the BattlePlayer items in PlayerPvpRes and the Reward items in FamilyStageFightEndRes, that stream does the real work through SetLength(0), the nested Serialize, Length and GetBuffer.

I'll rename the local to msField in every serializer, including empty ones like this, and leave len__, _size0 and item__ alone. I won't remove the unused pop and push here, because that would change the code's shape, and this is meant to be only a rename. I also won't add try/finally, even though an exception in a nested Serialize leaves the stream unreturned. Behaviour should not change, so a test only needs byte-for-byte identical output before and after, including the empty message serializing to nothing. The files not yet touched still need a check for leftover ms__ or _memStream names.